The GeneXus procedure that reads activity rows has redundant assignments. Each fetched row's status, start, reprogram and end date fields, plus their null flags, are copied twice in a row, and the current date is assigned twice during initialisation. The duplicates should go so the code is easier to read and maintain, with behaviour left exactly as it is.

In the row loop, A218CactEstado, A221CActFchIni, A224CActFchRepr and A219CActFchFin, along with their n-prefixed null flags, are loaded from the P002G2 buffers. The same block of eight assignments then repeats straight away, before the limit-date rule that compares the reprogram date with the end date. The second copy reads the same index 0 of the same buffers with nothing in between, so it writes identical values. I delete the repeat and keep the first block, which sits next to the other field loads. In initialisation, Gx_date is set from DateTimeUtil.Today just before the "GeneXus formulas" marker and again right after it. I keep the one under the marker, since that is where the generator places formulas.

The comment about Gx_date being fixed once, so a run past midnight keeps the earlier date, still holds. Both calls happen back to back at startup, and a single call keeps that behaviour. Nothing else needs to change. A test should check that AV8CActFchFin and the other outputs are the same as before for rows with no reprogram date, a reprogram date before the end date, and a reprogram date on or after it.